The company's registry key has been renamed from "ZenleBex" to "ZENLELIX Tech". The rest of the Vigil suite is moving to read and write its DVR and client settings under the new name. The activation settings still load and save their stored state under the old "ZenleBex\Vigil DVR\SUP" location. That leaves activation state stranded apart from everything else. Activation should keep its SUP values under the renamed company key, next to the other Vigil DVR settings, so that all components agree on one location.

Right now the activation settings class reads eight values in its load routine. These are IsActivatedForFirstTime, IsActivatedOnline, SerialNumber, the two first-run times, the activation start and expiry times, and the last web check time. It writes the same eight back in its save routine. Every one of those sixteen calls passes the hard-coded HKLM path "Software\\ZenleBex\\Vigil DVR\\SUP". Value names and data go through SupDecCodec. The comments note that this only lines up because EncryptString is deterministic, and that two value names are misleading but kept so existing data isn't orphaned.

The need comes from the vendor key rename. The client, the register tool, the products-installation helper, the server settings helper and the activation tests are all being pointed at "Software\ZENLELIX Tech\Vigil DVR" in the same pass. If this class stayed on the old path, it would be the only Vigil DVR component still looking under "ZenleBex". On a machine set up under the new key, it would read only defaults, which are encrypted "FALSE" for the two flags and empty strings for the rest. The test cleanup is also moving to delete the SUP subkey under the new company key, so the tests expect this class to use that location.

The repetition of the literal suggests pulling it into one constant. The register tool already has a REG_KEY_VIGIL_DVR constant, and the client has RegDVRRoot. I'm keeping this edit to a plain path substitution in each call. The other files in this rename mostly inline the literal too, and those constants probably live in assemblies this project shouldn't take a dependency on just for a string. A local constant would be a reasonable follow-up. Doing it now would mix a refactor into a rename and make the edit harder to check. I'm also leaving the encrypted value names, the codec calls and the two comments about misleading names exactly as they are. Only the company segment of the key changes. That keeps the stored value names compatible with what's already there.

Edge cases are mostly about existing machines. A registry path is case-insensitive, but this isn't a case change, because the name itself differs. So values written under "ZenleBex" won't be seen from the new path. Whether anything moves existing SUP values across needs a look elsewhere, probably in the installer or upgrade path, rather than in this class. The new path contains a space. That's fine for a registry subkey name, and the other components already use it. The path is the same for all eight values on both load and save, so a round-trip stays consistent.

Besides this file, every other reference to "ZenleBex" needs the same treatment. That covers "Vigil Client" keys under both hives, the IPPorts and EasyLink subkeys, and the Destinations check. Any installer or setup scripts that create the keys need it too. A search over the whole solution for the old name is the way to make sure nothing is left behind, since a single missed path would silently fall back to defaults.

A test should save a populated ActivationParams, reset it, set IsSettingsLoadedOnce to false, then load and check that all eight fields come back unchanged. It should also confirm that the SUP subkey exists under "Software\ZENLELIX Tech\Vigil DVR" and that nothing was created under the old company key. The existing Dispose cleanup, which deletes SUP under the new key, keeps runs isolated from each other.